When an object has an empty rn, we derive it from its dn by taking everything after the last '/'. That breaks for dns whose last segment has a bracketed part containing slashes, such as a path like "rspathAtt-[topology/pod-1/paths-101/pathep-[eth1/1]]". We get a fragment like "1]]" instead of the real rn. The derived rn should be the whole last segment, counting only slashes outside brackets, both when writing XML and when reading it.

In this class the rn fallback in both the XML writer and the attribute reader runs Regex.Replace(dn, "^.*/", ""). That strips everything up to the final slash no matter where it sits. ACI dns can carry bracketed, nested identifiers inside a segment, and those identifiers contain slashes, so the slash we want is the last one at bracket depth zero. The same expression is copied into the rn handling of many other classes, and all of them need the identical fix. I want one pattern I can drop into each existing Regex.Replace call. A hand-written scanner added to every class would mean far more code.

.NET balancing groups let the regex track depth. It repeats non-bracket characters, pushes a capture on '[' and pops one on ']'. It then asserts the stack is empty with (?(d)(?!)) before the slash. Because the repetition is greedy, it still picks the last qualifying slash. Plain dns like "uni/fabric/maintgrp-g1" behave as before, and a dn with no slash is not matched, so it stays whole. Tests should cover a plain dn, a dn with one bracketed segment that has slashes inside, nested brackets as in rspathAtt-[topology/pod-1/paths-101/pathep-[eth1/1]], and a dn with no slash. Each should run through both the write path and the read path, where dn comes before rn.